The test suite checks several data-layer calls directly when the forms that use them are already tested. The DICOMDIR tests are one example: a test calls DcDicomdir.FillDataset on its own and checks patient, study, series and image rows. These direct tests duplicate coverage, tie the suite to internal method signatures, and make it harder to see which program behaviour is actually covered. The suite should check the DICOMDIR reading as the user meets it, through the form, and keep direct tests only for rules that no panel test can reach.

The DICOMDIR test class ends with FillDatasetReadsRecordsAndKeepsDataOnNonDicomdir. It builds a DICOMDIR with MakeDicomdir and fills a DatasetDicomdir through DcDicomdir.FillDataset. It then checks the patient names, the study date and accession number, the modality, the image FileIDs, FullPath, the SOP class UID and the total image count. Last, it feeds an image file back in to show that the data set keeps its two patients. None of this goes through FormDicomdir, which is how the program actually reaches that code. The other tests in the class, such as the check that a refused path is not remembered in textBoxSelection, work through the form. The same cleanup is happening elsewhere: the worklist FillDataset test and the database replacement tests are going away, and DatabaseTests is narrowing to rules that no panel test reaches.

I plan to delete the direct test rather than rewrite it to go through the form. Rewriting it would largely repeat what the form-level tests probably already exercise. I still need to confirm that the FormDicomdir tests load a real DICOMDIR built by MakeDicomdir and show its records. I also need to confirm that some form-level test still picks a non-DICOMDIR file and the list keeps its contents. If either case is only covered here, deleting this test loses it, and I should move that assertion into a form test instead of dropping it.

Once the test is gone I should check whether MakeDicomdir and the using directives it relied on, such as System.Linq and System.IO, are still used by the remaining tests in the class. Nothing else in this file has to change. Whatever stays should pin down, through the form, that the entries come from the DICOMDIR records and that a wrong file does not clear what is already loaded.